The ruler control's background painting uses two brush fields called b1 and b2. The names say nothing about what each one paints, so anyone changing the ruler's look has to trace every fill call to learn which brush draws the border and margin bands and which draws the shading outside the paper. The same kind of opaque naming (a1, i1) appears in the arrow-style menu code. The fields and locals should get names that state their role, so the painting code reads on its own. How the ruler and the menu look and behave must not change.

In OnPaintBackground the ruler first fills its whole area white. It then draws a two-pixel frame on all four edges with b1. Next it shades the region before MinPaper with b2, and last it shades the region after MaxPaper with b2. Between those, it paints the left margin band starting at minPaper and the right margin band ending at maxPaper with b1 again. The comment already says this: the paper shading goes outside MinPaper and MaxPaper, and the margin bands sit inside them. The field names are the only part that gives no hint. b1 is built from SystemColors.InactiveCaptionText and b2 from SystemColors.InactiveCaption, and nothing about "1" or "2" tells a reader which of those is the margin colour.

I'm naming the fields for what they paint, not for the colour they hold. A colour-based name like inactiveCaptionBrush would just repeat the initializer, and it would go stale if someone switched to a different system colour. Role names survive that kind of change. So b1 becomes marginBrush and b2 becomes offPaperBrush. One wrinkle is that b1 also draws the two-pixel border. I still think marginBrush is the right name, because the margin bands are its distinctive use and the border shares that colour on purpose. I'm not adding a third brush just for the border, since that would alter the painting code rather than only rename it.

Both fields are private, so the rename stays inside this class. I still need to check OnPaint and the rest of the file for any other uses of b1 or b2. The compiler will flag any I miss, so a leftover reference can't slip through silently. I'm leaving alone the mixed use of minPaper/MinPaper and maxPaper/MaxPaper in the same method. Whether those refer to different members needs its own look, and folding that into a pure rename would blur what this change is. The drawing order, the coordinates, and the objecttoscreen and objecttoscreendistance calls all stay exactly as they are.

In the arrow-style menu constructor the same cleanup applies. a1 only ever holds the ArrowStyleType enum values, so arrowStyles says that. i1 walks the ArrowDirType values starting from 1, so dirIndex fits. It is compared against 4, 5 and 6 and used to index sKnownDirectionTitle and directions, and every one of those uses has to move to the new name. That includes the combined condition that filters styles for directions 4 and 5, and the later GetValue call. The inner loop variable i is a separate counter over the styles, so I keep it as it is to avoid mixing the two up.

Since this is meant to change nothing at runtime, a test should confirm the output stays the same. For the ruler, rendering the background in horizontal and vertical orientation with known MinPaper, MaxPaper and margin values should produce the same pixels as before. The border, the margin bands and the shading outside the paper should each keep their expected system colour. For the menu, the item count, the heading texts and the enabled items under the headings kept for directions 4, 5 and 6 should match what the constructor produced before.